If constructing a channel or player fails, the packs it has already claimed stay engaged. A half-built player can also leave its handler attached, so those channels cannot be used again until the process restarts. Failed construction should leave everything as it was before. Separately, the sample scaling value can overflow its type at high bit depths, which corrupts output. It needs to hold the full range.

The base constructor walks the packs and sets IsEngaged on each one. When it finds a pack that is already engaged, it throws straight away, so packs 0 to i−1 stay marked as engaged even though nothing owns them. The comment even documents this. I'll walk back from i and clear IsEngaged on the packs claimed before the throw. I'll leave the engaged pack itself alone, since it belongs to someone else. The handler is attached only after the loop, so it needs no cleanup here. The player constructor has a different problem. It rejects packs whose SampleType is not ASIOSTInt32LSB, and input packs, but it does this after the base constructor has already claimed the packs and attached the handler. In those two branches I'll call Dispose before throwing, because that is the path that already gives both back. I'd rather reuse it than duplicate the release logic, though I still need to check that Dispose works on a partly initialised player.

powHolder is an int. For large bitsPerSample it probably overflows, so I'll widen it to long. sum and powHolder in the matching reader class get the same widening. Tests should check that after a failed construction every pack is no longer engaged, and that a later construction on the same packs succeeds. They should also cover scaling at the highest bit depth.